The form's WCF duplex channel factory is never cleaned up. It is created as a local on each connect and then left behind, and nothing releases it when the form is disposed. Each reconnect or form shutdown should leave no lingering factory or channel resources behind.

Right now the connect routine builds a DuplexChannelFactory<ISubscription> as a local variable and only keeps the channel it creates in subscription. Once the method returns, the form has no reference to the factory. That means nothing can close it when the form goes away, and every reconnect creates a fresh factory while the previous one stays open. I'll promote the factory to a field. Before building a new one I'll abort the existing factory, and Dispose will abort it when disposing is true.

I'm choosing Abort over Close. Close can throw or block when the channel is faulted or the service is unreachable, and during teardown or reconnect I just want the resources gone. The null checks cover the first connect and a dispose before any connect. The service-side callback client gets the same treatment, aborting the old faulted or closed client before replacing it. A test should confirm that reconnecting twice leaves only one live factory and that disposing the form aborts it.